Several diagnostic buttons in the tray tool's RPA panel fail or behave unpredictably. The screen-capture, CDP title and McpFOX health checks, and the performance-snapshot export, all await background work and then update the UI or open a save dialog. That follow-up work may not run on the UI thread, so it can throw or never appear. Separately, pausing a Cron task has no error handling: if the pause fails, the exception escapes an async void click handler and can take down the app. Each button should finish on the UI thread, and a failed pause should be logged instead of crashing.

Today the capture, GetTextAsync, CheckHealthAsync and GetSnapshotAsync handlers all await with ConfigureAwait(false). That lets the continuation resume on a thread-pool thread. Everything after the await assumes it is on the dispatcher thread. The snapshot handler builds a Microsoft.Win32.SaveFileDialog right after the await, and a WPF dialog needs the STA UI thread. The others stop the stopwatch and build a status line that probably goes into a UI control or log; the comment in the capture handler mentions UI updates. Off the UI thread, this is a cross-thread access that WPF rejects.

The smallest fix is ConfigureAwait(true), the default for these handlers. It lets the continuation resume on the dispatcher's synchronization context. I could instead wrap every post-await statement in Dispatcher.InvokeAsync, which is how the Cron pause handler already refreshes its list. But that scatters marshalling through each handler and is easy to miss for new lines. These are click handlers whose whole purpose is to show a result, so resuming on the UI thread is the natural shape. The stopwatch still stops right after the awaited call. Resuming on the dispatcher may add a little latency to the measured time, which seems acceptable for a diagnostic.

BtnTask_Pause_Click is async void. Any exception from PauseTaskAsync goes straight to the dispatcher's unhandled-exception path. I will wrap the await, the log line and the list refresh in a try/catch and report the message through AppendRpaActionLog with the same "✗ 异常" style. I leave its ConfigureAwait as it is, since the refresh is already marshalled through Dispatcher.InvokeAsync. Whether AppendRpaActionLog can be called from a background thread, both on the success path and in the catch, still needs a look.

To test, I would click each diagnostic button while the underlying service is reachable and while it is unreachable, and confirm the status text updates without an InvalidOperationException. The snapshot export should open the save dialog normally. For the pause handler, I would make PauseTaskAsync throw and confirm the app stays up and the log shows the error line.